The game's settings singleton is only a stub today: asking for it gives nothing usable, and initialising it with an app key throws instead of loading anything. I need a working shared settings object that keeps values in a JSON file under the app's persistent data folder, mirrors them in PlayerPrefs, and separates each app key into its own settings.

Right now SharedSettings is a plain subclass of engine.data.BaseSharedSettings with an auto-property Get that nobody ever assigns, and an Init(appKey) that throws NotImplementedException. The base class is meant to provide GetValue/SetValue over a data bag and a set of read/writers, but this subclass never supplies a file name, a directory, or any stores, so nothing can persist. I'll make it a sealed, lazily created singleton with a private constructor that sets _listReadWriters to a JSON read/writer and a PlayerPrefs writer. A publicly settable Get would let callers swap in an instance the stores don't know about. FileName defaults to "settings", and PathToDir always returns Application.persistentDataPath, ignoring sets.

Init appends the app key to the file name, replaces _data with a fresh DictionarySerialize, and calls Load. The reset matters because ParseJSON merges into values already held, so keys from a previous app key would otherwise linger. I still need to check that Load in the base class walks _listReadWriters and copes with a missing file on first run. Tests should pin that Get returns the same instance, that Init("x") yields FileName "settingsx", and that values from a prior key are gone after re-init.